When a print job asks for more copies than the printer has sheets left, it should print on the sheets that remain and count as taken, so the order processor moves on to the next file. The printer should then read as out of paper.

Right now the spool test only covers one copy using up the last sheet. In it, the attached DS40 goes to zero remaining media, reports STATUS_PAPEROUT and is no longer offered by HasFreePrinter for 4x6. Nothing covers a job whose copies exceed what is left. Such a job probably either fails as a whole or is retried over and over. I want it to print the sheets it can, report itself as handled so the order processor does not stall on the same file, and leave the printer reading as out of paper. Putting a short job back in the queue to finish later is possible, but it would stall the order. I also need to check how the spool decides a job is taken when it runs short partway through.

I'll extend the existing test. I attach the printer with what is probably two sheets left, ask for three copies and call Print. The test should check that RemainingMedia ends at zero and LifeCounter is 2, which shows exactly two sheets were printed. It should also check that the status is STATUS_PAPEROUT and that HasFreePrinter still returns false. The test name changes to plural sheets.